When a pilot's mech is destroyed in a beacon battle and the "ELIGE MECH Y PUNTO EN EL MAPA" panel appears, clicking a beacon before picking a mech card can leave the panel stuck: the cards no longer respond and the pilot cannot redeploy. A pilot with a spare mech should always be able to pick the reserve card, then a beacon the team holds, and come back at that beacon, however many clicks came first. The existing end-of-battle test should also exercise this redeploy with real player input, so the bug cannot return unnoticed.

The battle test in HangarTests currently starts a QA-build beacon battle from scene 0. It picks the initial mech through ChooseInitialMech, then moves the private BeaconMode.start field so the match has one second left, and checks the results view and the saved rewards. The mech never dies in that test, so the redeploy panel never shows. The pilot also seems to come from whatever hangar profile already exists, which probably owns a single mech and gives no reserve to deploy.

The reported fault sits in how the redeploy panel handles input order. A click on beacon A while no card is selected hits a button that should be disabled, and after that, per the report, the cards stop working. I do not yet know whether the disabled beacon button swallows the click or sets some selection state that locks the cards. The panel code in BeaconMode or its view needs a look. The fix goes there, in the other files. This test has to reproduce the exact sequence. Calling CanDeployHuman or a deploy method directly would skip the IMGUI path where the bug lives. So I am adding a small Play helper. It writes the actions as "0 ..." lines to input.txt in the player's folder, feeds an InputScript at time 0 and runs four engine frames. This is the same -input mechanism a player session uses, so mouse moves, downs and ups, and beacon clicks go through the real GUI.

To have a reserve at all, I build a HangarProfile before the player starts. It gets credits, experience and gold, and is normalized. It buys the Pionero, unlocks, and buys a Star Breaker of energy 6. The Pionero goes into hangar slot 1 with that Star Breaker on side 0, and the profile is stored as JSON under "Lanratix.Hangar" in PlayerPrefs. The purchase, the unlock, the Star Breaker buy and the equip are asserted, so a failed setup shows up as a clear failure and not as a missing panel later. The battle may begin with either mech, so the reserve is whichever of Depredador and Pionero is not the starting slot.

The sequence goes like this. Wait up to 60 frames for the human's team to own a node. Then apply heavy damage to the mech. Wait for CanDeployHuman(reserve) and the panel text. Click A first, which is the triggering mistake. Then find the reserve card. The cards are empty-text buttons taller than 200, and the lost mech's card carries a "DESTRUIDO" label, so I exclude the button whose rect contains that label's center. I click the reserve card, then click the beacon the team holds by its name.

The assertions check three things: the human's mech is alive with CurrentSlot equal to the reserve, a text ending in ": desplegando en baliza" plus the beacon name is shown, and the mech stands within 12 units of that beacon's position. If the first of these fails, the message dumps the on-screen texts to help diagnosis.

I put the redeploy before the clock jump, so the existing results checks still run on the same match with the redeployed mech. The header comment gains a line that mentions G10's redeploy. One edge case remains: the beacon the team holds may itself be A. In that case the first click hits the same beacon the final click uses, which still exercises the disabled-button path.